The RainbowBallType enum still carries positional aliases (Left, RightHalf, LeftHalf, Right, Mid, Drop, LongDrop) that mean the same values as the colour names. This makes the ball model confusing to read. Stage loading should describe beat types by colour alone.

Today LoadStageInfo in CRainbowStageInfo fills m_BeatTypeDic with the characters '1' to '7'. It maps each one to a positional alias. Each alias is declared in the enum as equal to a colour value: Left = Red, RightHalf = Yellow, LeftHalf = RY, Right = Blue, Mid = RB, Drop = YB, LongDrop = RYB. Those names suggest a layout or movement, but the ball is really a colour combination. I want to drop the aliases from the enum and keep Empty and the Green/Purple/Orange/Pink names. That means this loader has to use the colour members directly.

Because each alias equals its colour, replacing them one-for-one keeps the byte value for every digit unchanged. A stage file then loads into exactly the same dictionary. I use Red/Yellow/RY/Blue/RB/YB/RYB and not Green/Purple/Orange/Pink because those are the names the aliases were defined against. Other code that still names Left or LongDrop will stop compiling, so every use needs a check. The existing comment says Add throws if LoadStageInfo runs twice; that behaviour stays as it is. A test should check that digits '1' to '7' give the same underlying values as before.